When I open an existing fiscal classification to edit it, the RN and RO rates show up in each other's boxes. If I save without noticing, for example after changing only the description, the two rates are written back swapped. Editing should show each state's own rate and leave the rates untouched unless I change them. The company connection string also needs to be available once the form has loaded.

In the Alterar path, each rate is checked for null on the data reader (MyDR("RN"), MyDR("RO")), but the text box is filled from DataGridView1.CurrentRow by position. txtRN reads cell 23 and txtRO reads cell 24. The grid's columns probably list RO before RN, so each box gets the other state's value, and btAtualizar then saves them crossed. I could read the rates straight from MyDR instead. But the grid gives the formatted text ("0,00" style) that the code already compares against and that the dialog shows for every other rate. So I keep the grid as the source and only swap the indices: RN reads 24 and RO reads 23. The null check still uses the reader, which is fine as long as the columns line up.

The load routine builds CnnBancoEmpresa but never puts it into ConnectionStringEmpresa, which other forms set and probably use. I will copy it over right after it is built. Which code actually reads that value still needs a look. A test should seed a row with RO=17.5 and RN=18, open Alterar, and check that the boxes read "17,50" and "18,00". It should then change only the description, save, and confirm that RO, RN, RJ and IPI are unchanged in the table.